On the filter pages in the quality module, the accumulated filter clause in txtFilterClause is lost or unreliable across postbacks. After a condition is added, the next round trip can drop or alter it. The built-up clause should persist until the user clears it, so multi-condition filters can be composed step by step.

Right now the add-condition handler appends a condition to txtFilterClause.Text, and the next condition is appended to whatever the textbox holds on the following postback. The clear button sets the text to an empty string. Nothing except the textbox's own posted value carries the clause between requests. That value is whatever the browser sends back, so the accumulated clause is only as reliable as that round trip. I want the server to own the clause.

My plan is to keep the clause in ViewState["FilterClause"]. Page_Load restores txtFilterClause.Text from it before any other logic runs. Convert.ToString turns a null on the first load into an empty string. The add handler writes the new text to ViewState after appending, and btnClear resets ViewState to empty along with the textbox. I prefer this over Session because the clause is per page and should not leak across pages.

The same pattern has to go into every sibling filter page in Productiontask, Standard and Purchasetask.

A test should add two conditions across postbacks and check both survive, then clear and check the text stays empty after another postback.